The toolbar's Prune button should sit at (420, 100), beside the Firework button, and act as a proper toolbar mode button with a hover title and text. Today it is placed elsewhere, and its documented position is (660, 40). The test that clicks Prune and then a stem must follow the new spot.

Right now the prune tool is built through the generic Button helper with "toolbar_prune", "Prune", a tooltip and 460 as an argument. Its comments say it sits at (660, 40). The colony test ToolbarPruneThenClickedStemPlacesTheOrder clicks 660 40 and expects the ui_modes state machine to report "toolbar_prune" as the current mode. I want Prune placed next to Firework, so I am building it with UIBuild.Btn at explicit coordinates. I then attach a ToolbarButton carrying the mode_name and the hover_title and hover_text, as other toolbar tools probably do, rather than keeping the generic helper. The setup comment moves to (420, 100) and now mentions Firework.

The test has to change with it. Its comment and its first click both move to 420 100. The rest of the test still pins the behaviour that matters: clicking the button enters the toolbar_prune mode, and a click at the stem's mount point, projected to screen coordinates, then places the prune order. If the screen point the test clicks doesn't match where the button actually lands, the mode assertion fails. That makes the assertion a good guard on the new placement. I should still check that nothing else overlaps that spot.